In the academic schedule editor, the routine that checks the start and end times and then builds the schedule entries keeps both times in a local variable named `on`. The name says nothing about what it holds, and it reads like a keyword or a boolean flag, which makes the validation and the assignment of start and end times harder to follow. It should be renamed to something meaningful, with no change in behaviour.

Right now one DateTime local, `on`, is reused in several places. It first gets the converted StartTimeEdit.EditValue, and its TimeOfDay is saved as startTime. Then it is overwritten with EndTimeEdit.EditValue and compared with startTime, and the "La hora de fin debe ser mayor a la hora de inicio" warning shows when the end time is less than or equal to the start. Later, inside the per-date loop, it is reassigned from StartTimeEdit.Time and EndTimeEdit.Time to fill horario.HoraInicio and horario.HoraFin. The name `on` hides all of that. I'm renaming it to `hora`, which fits the Spanish domain names around it (horario, fecha, HoraInicio). This is the same kind of cleanup as replacing short lambda and local names elsewhere, such as `z` becoming `carrera` or `el` becoming `fila`.

I'm keeping one reused variable instead of splitting it into separate start and end locals. Splitting would restructure the method, and I want this to stay a pure rename. The comparison `<=`, the two sources (EditValue for the check, Time inside the loop), and the TimeOfDay.ToString() formatting all stay exactly as they are. I need to make sure no other local or field called `hora` exists in that scope, so the rename doesn't shadow or clash with anything. A test here would only need to confirm that an end time equal to or earlier than the start still triggers the warning and returns, and that the generated entries keep the same HoraInicio and HoraFin strings.